Report windows that bound their From/To date pickers to the financial year fail to open when the loaded company's current financial year falls after the range the pickers are designed with. Each should open with its pickers limited to that financial year.

Right now the window sets dtpFrom.MinDate and dtpTo.MinDate to the first date of the financial year, and only then sets MaxDate to its last date. A DateTimePicker rejects a MinDate that is later than its current MaxDate. So when the whole financial year lies after the designer's bounds, the first assignment throws before the new MaxDate is ever applied. The existing comment already covers Value: it must stay inside the bounds, so Value is set last. The same concern applies to the order of the bounds themselves.

The fix is to set both MaxDate values first and then both MinDate values. For a later year, the new MaxDate is still at or after the designer's MinDate, so the MinDate that follows fits. A financial year that lies before the designer's MinDate would hit the same problem from the other side, and that case still needs a look. Several sibling forms use the same block and need the same reordering. A test should open a Restobar register dialog against a company whose year is past the designer's range, then check that dtpFrom.MinDate and MaxDate equal the financial-year bounds.